In the Android custom entry renderer, pressing the keyboard's action (Done) key sets the done flag. However, the key press never runs the normal editor-action handling, so the usual completion behaviour does not happen. The handler can also end up attached more than once when the element is re-created. Pressing the key should trigger the usual handling exactly once.

In OnElementChanged, the renderer subscribes Control_EditorAction to Control.EditorAction every time it runs. It only unhooks AfterTextChanged when an old element exists. So a renderer that gets a new element can stack duplicate EditorAction handlers. I'll unsubscribe just before subscribing. Removing a handler that isn't attached is harmless, so this needs no null-element check and keeps one subscription in every case.

The bigger issue is that handling the managed EditorAction event replaces the default processing. Control_EditorAction only sets KeyDone = true and never sets e.Handled, so the framework's completion logic does not run. Rather than reimplementing that logic, I'll cast this to TextView.IOnEditorActionListener and call OnEditorAction with Control, e.ActionId and e.Event. Its return value goes into e.Handled. This probably relies on the base entry renderer implementing that interface, which still needs a look.

A test should check that one Done press sets KeyDone and runs the completion logic once, including after the element changes.